The AllgMainObjekte control does not build. Several of its properties, among them Type, KeyValue, NewEntry, isDirty and tag_externe_ma, are declared twice across its partial class parts. The control must compile so a host can set these properties and show a record, and the property documentation must be kept.

The "Deklarationen" region declares Type, NewEntry, isDirty, KeyValue and tag_externe_ma as auto-properties. Another part of the same partial class already has full properties with backing fields. Type there carries the DefaultValue, Description and Category attributes, and tag_externe_ma reads m_tag_externe_ma. VB does not allow the same member to be defined twice across partial parts, so the class will not compile. I keep the full properties. Their setters probably drive loading, such as switching the view on Type or reading the record on KeyValue. The bare auto-properties would lose that work and the designer attributes. I still need to confirm that NewEntry (the M_NewEntry field suggests it exists), KeyValue and isDirty each have a full definition elsewhere before I drop the auto versions.

The summaries for Type and tag_externe_ma move onto the surviving properties. The note that tag_externe_ma must not be Nothing when a dirty Personal record is checked, because it is split there, must not be lost. The region is then left empty. A check should build the control and have a host set Type, KeyValue and tag_externe_ma and open a record. It should also edit a Personal record and check that the split on tag_externe_ma does not throw.